When the tray icon is turned on, closing the main window still runs the normal close flow: unsaved changes are handled and then the app exits. Users who keep the app in the tray expect closing to hide it there, the same way minimizing does. The tray menu also has no way to quit; it can only bring the window back. We want a close-to-tray behaviour that follows the close-to-tray setting when the tray is enabled, and an exit item in the tray menu that quits the app. Quitting must still ask about unsaved changes, and the tray icon must not linger after the app has gone.

Window_Closing now always sets args.Cancel and then awaits EnsureUnsavedChangesHandledAsync. The window closes for real only if that returns true. TrayIconService takes a DispatcherQueue and a restore callback, and its menu holds a single "Talvino" item that brings the window back. Nothing reads _appSettings.CloseToTray when the window is closing. So even with the tray on, the close button ends the app, and once the window is hidden there is no way to quit from the tray.

In Window_Closing, once the close is cancelled, I'll check CloseToTray together with SystemTrayEnabled. When both are on, the window is hidden with _appWindow.Hide() and _isHiddenToTray is set, which is what minimizing to the tray already does. Otherwise the existing unsaved-changes flow runs. I'll move that flow into its own method, CloseAfterUnsavedChangesAsync, so the close button and a new tray exit callback share it instead of copying the save prompt. TrayIconService gets a third constructor parameter for exit and a second menu item, labelled with Strings.Get("Tray_Exit"), which runs through the dispatcher queue. That string resource probably still has to be added. The tray may call exit while the window is hidden. If there are unsaved changes, the method first calls RestoreFromTray so the save/discard dialog shows in a visible window. The existing guard flag set before Close keeps the second Closing from hiding to the tray or prompting again.

Window_Closed will also call _trayIconService.SetVisible(false), so the tray icon goes away when the app exits.

Tests should check these cases. Close with the tray on but CloseToTray off should still prompt and exit. Close with both on should hide the window and leave the app running. Tray exit with unsaved changes should restore the window and prompt, and cancelling should keep the app alive. Tray exit with no changes should close straight away and remove the icon.